A scene test fails when the camera graphics trace line carries anything after the position, such as extra fields or a trailing carriage return. The check should still confirm that the camera moves from (-4.63, 0, 0) to later reach (-5.99, 0, 0), regardless of what follows the first position on its line.

The test collects output into anOutput and checks it with a regex. The regex wants a newline, then "itsCameraGraphics (-4.63, 0, 0)" followed directly by a newline, then any number of full lines, and finally "itsCameraGraphics (-5.99, 0, 0)". Because the first position must be followed immediately by the newline, any trailing text on that line, such as extra logged values or a "\r" from Windows line endings, stops the match, even though the movement being tested is correct.

I want to loosen only that spot. Allowing any run of characters other than newline after the first position keeps the check tied to a single line and still lets the later lines and the final position match as before. I could remove the newline anchors entirely, but they keep the match from drifting across lines, so I keep them. The end position has no anchor after it, so trailing text there already matches. The test should still fail if either position is wrong or the two appear in the wrong order.